Task priorities at startup and the board dimensions are hard-coded as bare numbers in several places. That makes the intended ordering and the 7-wide, 6-high board hard to read and easy to break when one copy changes. The order and board size must stay exactly the same.

At startup the code registers the system task, the scene controller, the draw-start task and the draw-end task with `TaskController.AddTask` using the literal slots 0, 1, 3 and 8. Nothing says why those numbers were chosen. The gaps at 2 and 4 through 7 are probably where scene or game tasks go between drawing begin and end. I will replace the literals with a named enumeration, cast to int because `AddTask` takes an int. I'm not changing `AddTask`'s signature because that would spread the change further. Each enum member (System, SceneControler, DrawStert, DrawEnd) must keep exactly its old number, or the run order changes silently.

The same cleanup applies to the board. The cage drawing and the AI scoring loops use 7 and 6, which should become `Field.WIDTH` and `Field.HEIGHT`. Two AI loops iterate `y` up to 7 but index columns, so they must use WIDTH, not HEIGHT. Other places that add tasks with raw numbers still need a look. A test should confirm the task execution order and the AI's column choices are unchanged.